Two rendering bugs in the presentation player need fixing. When the spotlight effect dims a color, the color loses its transparency. When video is drawn to a texture, its aspect ratio is always computed as if the clip were 640×480. Non-VGA videos appear stretched, and translucent colors turn opaque under the spotlight.

In the spotlight branch, the color is halved through Color.FromArgb with only the red, green and blue arguments. That overload sets alpha to fully opaque, so any transparency the color had is dropped. I'll pass color.A as the first argument. The channels stay scaled by fSpeed1 and alpha stays untouched. A test should take a semi-transparent color with bSpotLight on and check that alpha is preserved while R, G and B are halved.

In the TOTEXTURE video path, videoWidth and videoHeight are hardcoded to 640 and 480, so aspect is always 4:3. I'll read them from video.DefaultSize instead. The surrounding condition already guarantees video is non-null. The existing videoHeight != 0 guard matters more now, because a height of zero becomes possible when the size is unknown. Whatever code consumes aspect later probably needs a check with a widescreen clip. A test should confirm that a 16:9 clip gives an aspect near 1.78.